The highest valid group number, 511, is hard-coded in several CardLink classes. It sits in the ToString methods that choose between "Group Number" and "Door Number" and in the GroupRight range check. Each copy can drift from the others. The limit should be defined once, so that labelling and validation always agree.

In this class, ToString compares GroupOrDoorNumber against a literal 511. If the value is at or below it, the label is "Group Number". Anything higher is labelled "Door Number". The sibling class with FromDateTime/ToDateTime makes the same test, and the GroupRight constructor rejects group numbers outside 0 to 511. A comment there ties 511 to the 512-bit, 64-byte bitmap. Three copies of one domain limit is the real problem. I'll refer to a single CardLinkAccess.MaxGroupNumber and use it in all three places, rather than adding a private constant per class, which would just move the duplication around.

The comparison stays `<=`, so 511 is still a group and 512 is the first door number. The output format, the padded "Door Number " label, and GroupRight's exception message text stay as they are. That message still says 511 literally, so it could drift later. A test should check that ToString labels 511 as a group and 512 as a door, and that GroupRight accepts 511 and throws for 512 and -1.